Assigning LastModifiedDate through the generic by-name setter converts the value to UTC, so it ends up stored differently from a value set directly on the property. The value passed in should be stored as given, keeping the two ways of setting it consistent.

In the name-based setter's switch, the "LastModifiedDate" case writes DBNull into the row under the write lock when the value is null. Otherwise it converts the value with Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the LastModifiedDate property. That extra call shifts any Local or Unspecified value by the machine's offset. If the property setter or the storage layer already handles time zones, which I still need to check, the value is probably shifted twice. Code that loads a stored date back through this path also drifts on each round trip if the loaded value's Kind is not Utc.

I am dropping only the ToUniversalTime call and keeping the ChangeType conversion and the null branch as they are, so the value is passed through unchanged. Other DateTime cases in the same switch probably deserve a look for the same pattern. A test should set LastModifiedDate by name using a Local-kind DateTime and assert that the property returns exactly that value. It should also assert that setting null still writes DBNull.